The record button in the LormeDor window has no test coverage. Clicking it should launch the NimoScreen recorder with the XviD codec's status display turned off, and clicking it again should stop the recorder. Without a test, a regression in starting or stopping recording could ship unnoticed.

The suite already drives the form through helpers: Start, Click by control name, Pump to poll a condition, Fld to read private fields, and Finish. The record toggle on PictureBox录像 is never exercised. As I understand it, that toggle spawns a NimoScreen process and writes display_status under the current user's Software\GNU\XviD key so the codec shows no status window. I still need to check the handler to confirm this. A test should pin three things: exactly one NimoScreen process appears after the first click, display_status reads 0, and no NimoScreen process remains after the second click.

Process startup and shutdown are asynchronous, so I poll with Pump rather than asserting right away. On a clean machine the XviD key may not exist and OpenSubKey would then return Nothing. Creating the key before Start avoids that, and I expect the handler only sets the value rather than creating the key. Counting processes by name is fragile if a stray NimoScreen is already running, but requiring exactly 1 and then 0 makes that case fail loudly instead of passing by accident.